The Length4 formatter (and its siblings) ignores the configured format unit when writing values, so output is labelled with the base unit instead of the one requested. TryParse also throws on empty or whitespace text, where it should simply return false. Only a null argument should throw.

Length4Formatter.ToString switches on Unit, so the symbol it appends is the base unit's. For example, with Millimeter as unit and Centimeter as format unit, the text says mm4 where cm4 is wanted. The formatter is built with a separate formatUnit, and the switch should pick the symbol from FormatUnit. The same mistake sits in the Ratio, Density and Warping formatters, so I fix them together. I still need to check whether value is converted into FormatUnit before it reaches this switch. The new expectation that 25000 mm4 prints as "2.5 cm4" probably relies on that conversion.

TryParse guards with String.IsNullOrWhiteSpace and throws ArgumentNullException on "" or " ". That breaks the Try pattern. I narrow the guard to text == null so that blank input falls through and yields false. Tests should cover blank input returning false, null still throwing, and the format-unit symbol appearing in the output.